Scene switching can get into a bad state when requests overlap. If a second scene change arrives while the first is still clearing the old scene or waiting for the network room, both run at once. A reload key press during a load, or before any scene is active, starts a clear/init cycle on top of it. A duplicate singleton keeps running its Awake logic after it destroys itself. Scene changes and reloads should be strictly serialized, so that only one load or reload runs at a time.

In ApplyActiveSceneID, a request waits once on WaitUntilPendingSceneUpdateFinished and then checks whether the requested scene is already active. sceneUpdateInProgressFlag is only set after the clear of the existing scene and after WaitUntilNetworkRoomReady. While a request is clearing or waiting for the room, a second request sees no load in progress and goes ahead. Several waiters can also wake at the same moment when one load ends, and all of them pass the single wait. I will wrap the wait in a loop that runs while the flag is still set. I will also set the flag right after the "already active" check, before the clear. Then the clear and the room wait are covered too. The later assignment becomes redundant, but it does no harm, so I am leaving it.

When the request fails, AbortSceneLoad resets the flags. By then the old scene has already been cleared, yet activeSceneDescription still points at it. The next request for that same id would then return with "already active" and load nothing. Clearing activeSceneDescription before the abort fixes this.

The reload handler only checks reloading. It should also bail out when no scene is active or when a scene update is running. In Awake, a duplicate instance calls Destroy(this) and still falls through to later code, so it needs an early return. Tests should cover these cases: two overlapping ApplyActiveSceneID calls must run one after the other. A failed load followed by a retry of the same id must actually load. A reload key press during a load must be ignored.